Start guards against no list being ticked in Save to List, but not against an empty limit box. A run can still begin with no lead limit typed in. Start should instead warn the user to enter a number of leads and should start nothing.

Pressing BtnProses with nothing ticked in SaveToList shows the SelectListBeforeStart warning. Nothing then starts: Session.IsProcessing stays false and Session.Targets is empty. The LimitResults box gets no similar check, so a blank limit probably lets the run go ahead or fail somewhere further in. I'll add a second message to UiMessages in the same style, saying to type a number of leads in the limit box before starting. The start handler will check the limit after the list check and use the same warning dialog as the list check. That keeps the two guards consistent, and the list warning keeps its place when both are missing.

The test for the list guard will become one that covers either missing input. It will tick the first node and clear LimitResults, then press start. Then it will assert that the dialog text equals LimitBeforeStart and that BtnProses is still enabled. It will also assert that no log lines were added and that IsProcessing is false. Whitespace or non-numeric input still needs a look in the handler.